Tapping a task's checkbox on a contact's Tasks tab does not reliably show the task's saved state. The main task list already shows it. The contact tab should show the same thing on every tap, checked and then unchecked again, so the two views agree.

The existing test covers the checkbox round trip on the main task list only. There the row text "> {Unchecked} | …" or "> {Checked} | …" follows each save, including the not-found alert case. The same task also appears under a contact. I get there by opening "Chase the invoice", following "Link: Quill Ltd" and switching to [Tasks]. That row probably has its own view model or binding that doesn't refresh after the save completes. The fix belongs in that contact-side task list, probably alongside the other main-thread and reload fixes going in with it. I still need to look at exactly where the row stops updating.

For the test, I extend the existing scenario rather than writing a new one, because the data ("Quill Ltd", "Chase the invoice") is already seeded. It should pin down the start state as unchecked, then checked after one tap, then unchecked after a second tap. Checking both directions catches a row that only updates once or keeps a stale value.